Recalculating a sub-project change order gives wrong totals. Fee lines (kind F) keep their old amount even when the items they are charged on change. For example, a 10% fee stays at 40 after its section goes from 400 to 440, when it should become 44. Kinds S and U probably have the same fault. Writing the grand-total row can also fail or leave bad data, because many of its fields are never set. Recalculation should produce correct fee, band and formula amounts and a clean total row, so the totals on change orders can be trusted.

In the first pass over the change-order rows, the switch on kind handles F, S and U just like a plain item. It reads qty and cost, writes chgqty and chgamount as chgcost times chgqty, and sets CalcOK to "1". As I read it, the later passes only pick up rows whose CalcOK is still "0", and those passes are probably where the fee rate, the S bands and the U formula are applied. So these three kinds get stamped as done with a straight quantity-times-cost figure and are never revisited. That explains the fee staying at its old value.

The smallest fix is to leave CalcOK at "0" for F, S and U in that first pass, the same as the default branch does. The provisional chgqty and chgamount can stay as a starting value. I prefer this to moving rate and formula logic into the switch, because that would duplicate what the later passes already do. I'll add a comment saying these kinds are deferred on purpose. I still need to check that each later pass sets CalcOK to "1" once it is done with a row, so that no row is left pending forever.

Separately, the total row (ps_sno "9999", kind "Z") is built with only a few fields set before InseItem, and InseItem writes every field. I'll set the text fields to "" and ps_cost, ps_amount and ps_setdecimal to "0", so the insert never carries unset values.

A test should use a fee at 10% over two items, raise one item's quantity, run ReCalcCost1, and check three things: the section becomes 440, the fee becomes 44, and the total row is recomputed from those figures.